After `ServerDataSet.ClearData()` runs, the packet data table is set to null. Any later code that stores or looks up packet data has to deal with a missing table. The table should survive a clear as an empty, usable container, while the other cached data is still discarded. The summary comment should say so.

Right now `ClearData()` nulls `m_MainCharacter`, `m_BaseTemplateData` and `m_logData`. It also clears `m_dicPacketData` and then drops it to null. The doc comment promises exactly that: every field, the packet table included, stays null until reassigned. The trouble is the packet table. Code that adds or reads entries probably expects the dictionary to exist, so once it is nulled, each such caller has to either re-create it or check for null. I still need to check how those call sites currently cope. Emptying the dictionary with `Clear()` and keeping the instance gives the same "no stale packets" result and keeps the container usable.

I'm keeping the null assignment for the other three fields, because they are single objects and not containers. The existing null guard on `m_dicPacketData` stays too, since it may still be null before it is first set up. I'm rewriting the summary to say that only the packet table survives, emptied. A test should call `ClearData()` after adding packet entries, then check that the dictionary is non-null and has zero entries, and that the other getters return null.